The angle measurement tool draws and reports wrong sweeps when the two arms straddle the 0°/360° direction. Arms at 350° and 10° produce a -340° arc and a "-340.00°" label instead of a 20° one. The drawn arc and the displayed value should both show the short signed angle between the arms, so that readings near the zero direction are correct and consistent.

Right now the arc-drawing code takes the sweep as endVector.dAngleDeg() minus the start direction, and it passes that to OType_Shape.GenerateArc. The value-reporting code computes angleValue with the same subtraction. Neither result is wrapped, so whenever the raw difference is more than 180 in size, the arc goes the long way around and the label shows that long sweep. The comment above the arc code even records 350° and 10° giving -340. The cause is plain angle arithmetic, so the fix belongs in both places that subtract the directions.

I'll wrap the difference with Math.IEEERemainder(diff, 360.0). That maps it into the range -180 to 180 and keeps the sign, so the arc still sweeps in the correct rotational direction. An if/else that adds or subtracts 360 would work too, but it is easy to get the bounds wrong. The % operator keeps the dividend's sign and would not fold -340 to 20. At exactly ±180 the remainder rounds to the even quotient, so the sign can go either way, and either gives the same half-turn. I'll also update the comment. Tests should check 30→120 gives 90, 350→10 gives 20, 10→350 gives -20, and that the drawn arc and the formatted label agree.